The camera script has a few spots that are harder to read than they need to be. The helper that checks a camera rectangle against a bound is called numberOfPointsInside, yet it returns a per-corner array of flags rather than a count, which misleads anyone reading the clamping logic. Start also uses an older, cast-based way of finding the player and a throwaway variable for the initial rotation. Tidy these up without changing camera behaviour.

The private helper numberOfPointsInside takes a container Rect and a camera Rect and returns a bool array with one entry per corner, in the order bottom-left, top-left, bottom-right, top-right, each telling whether Rect.Contains accepts that corner. Nothing counts anything, so the name suggests an int and sends readers the wrong way when following how boundCornersInside is built. I am renaming it cornersInside and updating both callers, the two loops over cameraBounds that fill boundCornersInside. Because the method is private, those two loops should be the only callers, but I will search the class to be sure. The existing comment about the corner order and about Rect.Contains leaving out the max edges still fits, so it stays.

In Start, I am replacing the non-generic FindObjectOfType(typeof(Player)) and its cast to Player with the generic FindObjectOfType<Player>(). Both return the first active Player, or null if there is none, so currentCharacter gets the same value. I am also setting transform.rotation straight from Quaternion.Euler(0, 0, 0) instead of going through the local angles variable. None of this changes behaviour. A useful check is that the clamping still responds the same way near bound edges, including a corner that lies exactly on a right or top edge, which should still count as outside.